When an installed Firebird's gsec prints no version text (for example, only "unavailable"), the checker quietly returns 0, which reads as "versions match." It should instead report the same "no version found" code (204) it already uses elsewhere, so callers don't mistake a failed read for equality.

Main currently takes whatever GetVersion pulls from the gsec output and hands it straight to CompareVersion. When no version text is found, GetVersion probably yields an empty string. That splits into zero parts, so the result list is empty, and FirstOrDefault returns 0. The existing comment even admits this path. The outcome is that a missing version is indistinguishable from an exact match. I'd rather stop before comparing at all: if currentVersion is null or empty, return 204. That code already means "no version" for an instance folder without output. I'll drop the now-misleading comment.

Patching CompareVersion to treat empty lists specially would muddle its job. The guard in Main is clearer. On the test side, I'll factor out the fake gsec.exe script builder so PartThatIsNoNumber and a new case can share it. The new case is a gsec that writes "unavailable\r\n", and it should yield 204 rather than 0.